The mail view in our common controls is supposed to hold back external images and backgrounds until the user allows them, but the remote content is already requested when the message is displayed. The blocking only takes effect after the HTML has been written into the browser, and by then the browser has started fetching. Senders can therefore see that a message was opened even though the viewer reports the content as blocked. Nothing external should be requested before the user's choice is applied, while inline cid: attachments and permitted sources must keep displaying as before.

Right now the viewer writes mailBody straight into a fresh document with doc.Write and only then walks doc.All. For each element it reads the src or background attribute. A cid: value is resolved to a local attachment file via GetFileName and written back. An external URL that must be blocked is copied into an attribute named blockedSrcPrexif plus the original name, and externalSourcesBlocked is set. The problem is the order. The browser parses the markup during doc.Write and starts loading every src and background it meets right then, so the fix-up loop always runs too late. Even the cid: rewrite happens after the browser has already tried to resolve the raw cid: URL.

Adding more post-processing cannot fix this, because any correction made after Write comes after loading has begun. The attributes have to be unusable before the browser ever sees them. I want to rename src and background in the HTML string to the blocked-prefixed name, write that, and then let the existing loop decide what gets restored. The prefixed attribute already exists as the place where blocked URLs are parked, so reusing it keeps the loop's model intact. It also means the element still carries its original URL in case it is unblocked later. I am deliberately not parsing the mail with a full HTML parser. A regex that finds opening tags and, inside each tag, attribute names with optional quoted or unquoted values is enough, and attribute values stay byte-for-byte unchanged.

The loop changes in a simple way. It reads the prefixed attribute, and for cid: it only replaces urlStr instead of setting the attribute directly. A blocked URL stays in the prefixed attribute and the loop continues. Everything else falls through to one spot that writes urlStr back to the real attribute name and empties the prefixed one. I still need to check that blockedSrcPrexif is usable from a static method, and that GetAttribute on the MSHTML element really returns such custom attributes.

There are edge cases in the rewriting. The tag pattern has to skip over quoted values so that a > inside a quoted URL does not end the tag early. Names like data-src must not match, and since the name pattern takes the whole hyphenated token, they won't. Matching is case-insensitive, so SRC and Background are caught. Comments and closing tags don't begin with a letter after <, so they aren't treated as tags. Text that merely looks like a tag inside a script or comment may get a prefixed attribute, but that only stops loading and changes no values.

A test should hit the rewriting function directly. It should check double-quoted, single-quoted, unquoted and valueless src and background attributes, mixed case, a > inside a quoted value, data-src and similar names left untouched, and text outside tags left unchanged. Exposing the function as internal probably needs the test assembly to be granted access to internals.